The COM interop interface in the GalvoMex namespace has no member at DispId 2. It declares the Load method and then jumps to DispId 3. Callers cannot read or assign the sink's field collection through it. Expose that collection as a read/write property so clients can get and replace the sink fields.

Right now the interface declares Load, which takes an MSXML2.IXMLDOMDocument2 schema, and then a member at DispId 3. Nothing sits at DispId 2. In a runtime-implemented COM import, the managed declaration has to match the type library, and late-bound callers dispatch by these IDs. The missing slot means the sink's CFields collection can't be reached from .NET, and DispId-based calls to slot 2 have nothing to bind to. Vtable layout also depends on declaration order, so the member has to go between Load and the DispId 3 member, not at the end.

I'm adding a SinkFields property of type GalvoMex.CFields with both a getter and a setter. The property and both accessors carry DispId(2). Both accessors are InternalCall with MethodCodeType.Runtime, like the other members. The getter's return value and the setter's In parameter are marshaled as UnmanagedType.Interface.

Whether the underlying type library really exposes this as a put or a putref still needs a look, because that decides if a plain setter is correct. A test should get SinkFields from a live object, set it back, and confirm the DispId 3 member still works, which shows the vtable order is intact.